In the method of ResourceUserData that decides whether pending modifications make regeneration newly required, a local variable named restoreDeltaValue actually holds the restore period. A comment exists only to warn readers about this. The name should match what the variable holds, so the code reads correctly without the comment and is not misread.

The method copies this.Value, this.IncrementalMaxValue and this.RestorePeriod into locals. It then folds each pending mod into them: it uses field_value when present, otherwise adds field_delta. If a mod touches the last restore start time, it returns false. At the end it returns true only if IsRegenerationRequired is currently false and CheckRegenerationNeed holds for the adjusted values. The local for the restore period is called restoreDeltaValue, and a comment apologises that it is really the restore period. That is a naming problem, not a logic one. So I rename the local to restorePeriod and cut the comment down to the part still worth saying: the restore period decides whether regeneration can run.

The rename touches three places: the initialisation, the restorePeriodFieldName case, and the final call to CheckRegenerationNeed. I keep restorePeriod as the third argument so the behaviour stays the same. The name is local to this method, so nothing else needs to change. No new test is needed. Existing tests of this regeneration check should pass unchanged, and a compile confirms no stale reference is left.